When the pre-measurement signal quality checks finish with a warning, or fail while failures are not ignored, the checker decides the outcome on its own. Warnings let the measurement start immediately, and failures stop it, even though the user is shown Skip and Abort buttons. The user should decide instead. After a failed or warned check, the measurement should wait until the user presses Skip, which continues, or Abort, which stops. Passed checks, skipped checks, and the ignore-failures setting should still continue without asking.

Today PerformPreMeasurementAsync returns false if the run was aborted. Otherwise it returns LastResult != CheckResult.Failed || ignoreQualityChecksNotPassedState, so warnings pass straight through and failures end the run at once. Abort() and Skip() only forward to ChecksToBePerformed.AbortChecks and SkipChecks. Once the checks have completed, pressing either button changes nothing about the result that was already returned. That is the gap: the UI offers a choice that the method never waits for.

I want the method to await the user's choice in the cases that are not clean. I'll keep a TaskCompletionSource<bool> field and create it fresh at the start of each run, before IsRunning is set. I'll use RunContinuationsAsynchronously so that the UI thread calling Skip or Abort doesn't end up running the rest of the measurement inline. Abort sets false and Skip sets true, both through TrySetResult. That way a second click, or a click during the checks themselves, doesn't throw. The method returns true without waiting when checks.IsSkipped is set, when LastResult is Passed, or when the ignore flag is set. Otherwise it awaits the decision. Anything that isn't Passed counts as needing a decision, which covers both Failed and warning results. The early aborted-run return stays in front of this branch. Because the await sits inside the try, IsRunning stays true while the method waits, which is what the buttons need.

One caveat: a Skip pressed while the checks are still running already resolves the decision. That still probably gives the right result, because the skipped check then returns true. Tests should cover these cases. A warning result waits until Skip and then returns true. A failure followed by Abort returns false. Passed and ignore-flag runs never block. A repeated Abort is harmless. The doc comment also says Completed is raised once the outcome is known, and I still need to check that the finally block and the callers in the UI match this new waiting behavior.